The PR-value tag currently produces no measure item at all. The creator hands back nothing, so sites configured with this measurement get nothing measured or shown. The creator should return a working PR-value item that carries the parameter it was created with.

Right now `PREvalMeasureItemCreator.CreateItem` ignores both `mp` and `tagname` and returns null. Its doc comment even says so. Any caller asking for a PR-value item gets nothing, so the measurement silently drops out. Other items in this namespace, such as the link-validity and whois ones, are being filled in with real `GetMeasureImpl` bodies. This creator should likewise hand out a real `PREvalMeasureItem`.

The fix is to construct a `PREvalMeasureItem`, set its `Param` to `mp`, and return it. The `Param` assignment matters because the item implementations read their site data from `Param` (for example `Param.Site.Url`). The stale comment about returning null has to go. The `Measure.UI` using appears unneeded. I still need to check that `PREvalMeasureItem` actually exists with a usable `GetMeasureImpl`. A test should assert that `CreateItem` returns a non-null `PREvalMeasureItem` whose `Param` is the same instance that was passed in.